FileStation requests for video transcode, compress and extract ignore NAS status codes other than success, file-exists and permission-denied. The async path keeps whatever result it had, and the sync path returns quietly. Any other failure status should come back as a generic failure in both flavours, so callers can tell the request did not succeed.

Today the response handling branches on JsonResponse.status. A 1 records the pid as FSProcessid and marks success. A 2 maps to FailureFileExist or throws QNfileExistException. A 4 maps to FailureFilePermissionDenied or throws QNfilePermissionDeniedException. There is no else branch. So a status the NAS uses for something like a missing file or an unqueued job leaves OperationResult as whatever the transport set, which is probably a success. The sync method falls through as if nothing went wrong. The fix is a final else: the callback path sets APIResult.Failure, and the sync path throws the existing QNAPIResultFailException. I reuse those instead of inventing a per-status mapping, because the other codes aren't known well enough to name.

The same gap exists in the transcode add/delete, compress and extract request classes, so each one needs the same branch. The transcode delete sync method currently discards the response entirely. It needs to read and parse the body so the status checks run at all, and throw if the parse returns null. Tests should cover a nonexistent file or archive for each operation. The sync call should throw QNAPIResultFailException, and the async callback should report Failure. The existing FailureFileExist cases must keep passing.